Nothing in the print-queue tests checks that a queued point-of-sale invoice prints correctly. Printing goes through the invoice print dialog on the template the preferences choose, and a regression there could print the wrong total, drop line items or leave out the GST without anything failing. I want coverage showing that a queued POS sale of two units of custom work at 50.00 each, plus 5.00 GST, renders its item description and ends with the GST and the 105.00 total on the printed document.

The print-queue tests set up a fresh data file inside a Using block, but none of them checks the rendered invoice. The path is probably longer than it looks. A POS transaction goes through mgrGXTransactionsProcess.ProcessTransaction and is saved with mgrGXTransactions.InsertTransaction. It is found again through GetInvoices and then handed to frmInvoicePrintRptDlg, whose document comes from frmGXInvoicePrint's GetInvoice on the preference-selected template. A mistake in any of those steps would only show up on paper, so the test should drive the whole chain and not just call the report code on a hand-built object.

I'll build the transaction the way the POS screen does. That means type "D", ScreenEnteredWith "PS", cash, the bank account for 101000, the POSCashContactID contact from preferences, and one item detail on 441000 with quantity 2, amount 50, total 100, GST 5 and GSTUsed "Y". Each step's boolean result goes into an assert with glbError in the message so a failure explains itself. The dialog's printer and template come from mgrGXPreferences.Settings, using GetInvoicePrinterOrDefault and InvoiceTemplate, so the test follows whatever the defaults select. NumberCopies stays at 1 so each page appears only once.

To read what prints, I'll join the ToString of every page from GetDocument with line feeds. How each page turns into text still needs a check. The test should pin down two things: the description "Custom work" appears, and the text ends with "$5.00" then "$105.00", which makes the GST and grand total the last two printed lines. Using Single() on GetInvoices for 2025 also checks that exactly one invoice was saved.